Starting a template export on the Excel manager gives the caller no sign of when it ends or whether it worked. If saving fails, for example because the target folder does not exist, the error goes unseen. Callers need both the end and the failure reported through the manager's process-state event.

Right now BeginExportTemplate only hands ExportTemplate to Task.Run. Nothing is raised when it finishes. Any exception stays inside the task nobody observes, so a listener on ProcessStateChanged waits forever and a failed save looks the same as a running one. I will wrap the call in the task with a try/catch. After ExportTemplate returns I raise OnProcessStateChange with Completed, and in the catch I raise the error state with the exception. I report through the existing process-state notification rather than returning the Task, because callers already listen to that event and the method's signature stays the same. The event fires from a pool thread, so listeners must not assume the UI thread.

The test subscribes to ProcessStateChanged and gathers the states in a blocking collection so it can wait with a timeout. An export into the test folder must report Completed. An export into a folder that does not exist must report the failure state, which the test checks as Faulted. I still need to confirm how the manager's Error state reaches listeners under that name.